On the non-GST bill screen, if the user types the bill type (for example "CREDIT") into the bill type box and tabs out, instead of picking it from the dropdown, the bill does not save. Typing a valid bill type should work exactly like picking it.

The cbBillType combo is a plain ComboBox holding CASH, CREDIT, CHEQUE and BANK. Nothing ties typed text back to those items. A user who types instead of picking leaves a typed Text, and the selected item is probably still empty. The save path likely reads the selection rather than the text, so the bill is rejected or never written. I could make the combo DropDownList, but that stops typing altogether and changes how users work with it. I could also patch the save logic to match on Text, but that would need looking at every place that reads the bill type. Instead I'll turn on auto-complete against the list items with SuggestAppend. The typed entry then completes to a real item and should commit as the selection when focus leaves.

Lowercase or partial input should still resolve to the listed item. It is worth checking whether other screens have the same combo and need the same setting. The test opens a NON GST BILL and fills it with CASH. It then selects all the text in cbBillType, types C R E D I T, tabs away, and clicks btnSaveOnly. It checks that exactly one active BillWithoutGST row exists for that bill number and customer.